Requests that carry an access token in the address break when the address has no query string yet. The token is tacked on after an "&", giving a malformed URL. Filling a URL template also crashes when a supplied property is null. Both should produce a valid address.

When a request has an access_token, the request-building code removes it from the dictionary and appends it to the URL, always with "&". That only works if the URL already has a "?". For a bare path, the token lands in the path and the server probably never sees it as a parameter. I'll pick the separator from whether the URL already contains "?". A URL that already has a query, whatever it holds, keeps getting "&".

In the template filler, each {Name} is replaced by calling ToString on the matching value, so a null value throws. The value is probably a string already. So I'll coalesce null to an empty string rather than keep the ToString call. A null property then clears its placeholder instead of throwing. Placeholders with no matching property still stay as they are, and values are still inserted without escaping.

Tests should check three cases. The token is added with "?" on a bare URL and with "&" on one that has a query. A template with a null property yields an empty segment and does not throw.